Assigning a field's default value to an unset optional field in the persistence protobuf classes is silently dropped. Examples are 0 to a location's `x`, 1 to `surface_type`, or 0 to `general_timestamp`, `assigned_home_id` or `lunar_effect_id`. The field stays unset, no property-changed notification fires, and nothing is written when the object is saved. The same problem shows up in `SaveSlotData`, `WorldLocation` and the marketplace components. An explicit assignment of the default value should count as setting the field, so it is stored, notified and serialized. Otherwise saves silently lose values callers deliberately set.

Each scalar setter in these classes guards its store with a comparison against the property itself, as in `if (x != value)`. The getter returns the nullable backing field through `GetValueOrDefault()`, or through an explicit fallback such as `surface_type`'s default of 1. An unset field therefore reads as its default. When a caller assigns that same default, the guard sees no difference and skips the whole block. `__pbn__x` stays null, `OnPropertyChanged` is never raised, and because the matching `ShouldSerialize…` method checks the backing field for null, the value is left out of the output. The existing comments say this outright, for example that `ShouldSerializegeneral_timestamp` stays false after setting 0.

The string setter for `buyer_name` already behaves the way the numeric ones should. It compares the raw field with `string.Equals(__pbn__buyer_name, value, StringComparison.Ordinal)`, so assigning "" to an unset name stores it and makes it serialize. The fix is to give the numeric setters the same footing: compare `__pbn__x != value` instead of `x != value`. C# lifts the comparison for nullable operands, so a null backing field is unequal to any concrete value, including 0 or 1. The first assignment of the default then goes through, while re-assigning an already-stored value is still a no-op.

I could change the getters to stop defaulting instead, but readers depend on getting 0 (or 1 for `surface_type`) from an unset field, and that behavior should stay. I could also add an explicit `HasValue` check to each guard, but the lifted comparison expresses the same thing in one expression and mirrors the string setter. I'm keeping the structure of each setter otherwise identical: the local `holder`, the store, and the notification call.

Edge cases to get right: `surface_type` differs from the rest because its default is 1. Today assigning 0 while unset is stored but assigning 1 is dropped, which is an odd asymmetry. After the change both are stored. Assigning the default to an unset field now raises a `PropertyChanged` notification where it did not before, so listeners see one more event in that case. Once a value is stored, assigning the same value again still raises nothing. Nothing here resets a field to null; the `Reset…` methods remain the way to do that.

The same getter-based guard exists in other persistence classes. `SaveSlotData`'s scalar setters, `WorldLocation` (whose guards use the `==`-then-return form, including `surface_id` with default 1), and `PersistableObjectMarketplaceComponent`'s `sale_price` and `seller_sim_id` all need the same switch to the backing field. The comments that describe the old drop-on-default behavior need rewriting everywhere, as does the class summary on the marketplace component. The string-setter comments that contrast themselves with the numeric setters ("Unlike the numeric setters…") no longer make sense and should just describe the raw-field compare. Other generated classes following this pattern probably need a look too.

A test should create a fresh `StoredLocation` and assign 0 to `x`. It should then check that `ShouldSerializex` (or the equivalent) returns true, that exactly one notification fires, and that a serialize/deserialize round trip keeps the field present. Assigning 0 a second time should raise no event. It should repeat the check for `surface_type` with 1, and confirm that assigning a non-default value behaves exactly as before.